The toolbar window code in this file is hard to read. Several handlers take parameters with placeholder names that say nothing about their meaning, such as x, y and arg00. The dispose loop also copies the list into a local it never needs. The sizing handler's comment works its example through these opaque names. I want the names and comments to say what each value is: the side window width, whether the window fits on the right, and the unit event being forwarded. Behaviour must stay exactly the same.

Right now the margin handler unpacks its tuple into `x` and `y`. It uses them to emit a left margin of 570 when the flag is true, otherwise 520 minus the width, with a top of 28. Nothing at the use site says that the double is the side window's width and that the bool is whether it fits to the right. The logging handler takes the same bool as `x`. The buy-screen forwarder takes `arg00` and passes it to `showBuyScreen.OnNext`. The dispose helper copies `disposables.contents` into a local called `action` and then walks it with a second variable, `d`. That copy adds nothing.

I'm renaming the parameters to `sideWindowWidth`, `fitsRight` and `unit`. I'm also starting the dispose loop directly from `disposables.contents`. I'm updating the margin comment's worked example, so it reads sideWindowWidth = 200 with a false flag giving (320, 28, 0, 0), and it still matches the arithmetic. I considered pulling the 570/520/28 constants into named values. That would be a larger change than I want, and the comment already explains them. Related files are getting the same cleanup, with names like `unit`, `args`, `button` and `margin` replacing generated-looking ones. Keeping to that vocabulary makes the whole partial class read the same way.

The behaviour has to be identical. The loop still disposes in list order and still stops if a Dispose throws. The container is still looked up by name on every event. The trace call is still at information level. Tests should pin these down. The margin output should be (570, 28, 0, 0) when the flag is true, and (520 − width, 28, 0, 0) when it is false. The dispose helper should dispose every item, in order, and dispose nothing for an empty list. The forwarder should emit exactly one event per call. Because the renames are local, no callers need to change.